The memo driver writes the 512-byte memo block size as a bare number in several places: the info query, memo file creation and memo file opening. The size should come from one shared definition so these places cannot drift apart, with no change in behaviour.

Today the memo driver uses the literal 512 in three places. The info query's else branch returns it as pItem. The create routine sets uiMemoBlockSize to it, under the comment that new memo files always use 512-byte blocks whatever the settings say. The open routine resets uiMemoBlockSize to it after setting MemoFileName. These are the same fixed block-size rule written three times. If anyone edits one copy and misses the others, the reported size and the real file layout disagree. I will point all three at the existing block-size constant, DBT_BLOCKSIZE. Before relying on it, I need to confirm it is reachable from this class and equals 512.

I am not making the size follow the settings or the create info. The comment says that rule is deliberate, so only the duplication goes away. A test should check three things: the info query's default branch still reports 512, a newly created memo file has a 512 block size, and an opened memo file has a 512 block size.